The attribute panel for placed units is hard to read because its local variables have meaningless names. Set() tracks editability in a flag called is_ and the first selected unit's data in ud_. The reselect logic saves the repeat setting in cr. Start() keeps the skill and attribute tabs in sf1 and sf, so it is easy to mix them up when wiring the editor-level permissions. I want these locals renamed so each says what it holds. Behaviour must stay exactly as it is. The goal is to make future edits to this panel less error-prone.

Set() begins by assuming editing is allowed. When more than one unit is in pua.puList, it compares each entry's UD against the first one and clears the flag on the first mismatch. An empty list also clears it. The flag then feeds canLoadAttribute and decides whether attributePanel or NonEditLabel is shown. The flag is named is_ and the reference unit data ud_, and neither name tells a reader this is "can the attribute panel be edited" and "the first selected unit's data". So I'm renaming them to canEdit and firstUd. canEdit matches the meaning of canLoadAttribute, which it feeds.

The reselect code saves sp.canRepeat into cr, forces it true so Select(sf) fires again on the current frame, then restores it. The name savedCanRepeat makes the save-and-restore pattern obvious. In Start(), sp.Add returns frames for "技能" (skills) and "属性" (attributes). These go into sf1 and sf, and the world-mode editor-level branch sets their button.interactable from ead.canSetObjectSkill and ead.canSetObjectAttribute. With sf1 and sf it is easy to cross those wires. skillFrame and attributeFrame pair each frame with its permission at a glance. I'm keeping sf as is in the reselect method, because there it really is a generic current frame and the short name is fine.

I considered pulling the uniformity check out of Set() into a helper, or turning it into a LINQ All call, but that changes structure. This task is readability through naming only, so I'm not doing it. Every rename is local to its method, so nothing outside the file can reference these names. No other code needs to change, and I'm not touching fields such as canLoadAttribute or loadAttributeEnd. I need to keep the single-unit case unchanged: with exactly one unit, the loop never runs and canEdit stays true.

There is no new behaviour to pin down, so a test here only guards against regressions. It should confirm that Set() still shows the attribute panel for one unit or several identical UDs. It should hide the panel and show NonEditLabel for mixed UDs or an empty list. It should also check that the skill and attribute tabs still follow their respective ead permissions in world mode on an editor level.